When a node stops reporting and its entry in the node status register times out, the timed-out notification should be raised once for that timeout, not again on every later check while the node stays silent. Subscribers react to that event, for example by treating the master as gone, so repeat events cause duplicate handling. A test should guarantee the single notification.

The register test already covers the master's entry timing out. It waits until MasterStatusHelper.IsMasterUnvailable reports true for Register.MasterStatusFlags, checks that AvailableNodes is just NODE2, and waits for the subscriber to record "nodes NODE2". The test subscriber only records node-list and master changes, so nothing checks how often NodeStatusRegisterEntryTimedOutEventArgs fires. The likely cause of repeats is that the register decides "timed out" only from the entry's age on each pass. Once an entry is stale it stays stale, and the event fires again every cycle. The register probably needs to remember that it has already reported the entry and raise the event only when the entry first becomes timed out. That code still needs a look before I settle the approach.

For the test, I give the subscriber a handler for the timed-out event that records "timed out" plus the entry's MachineName under the same lock as the other calls. I also add a Count helper, because Has cannot tell one occurrence from several. TestSupport.WaitUntil can't prove that something does not happen. So after the node drops out I sleep for 1000 ms so that later checks can run, and then assert the count for NODE1 is exactly 1. That requires System.Threading. One case the test should not rule out: if a node's heartbeats resume and it later times out again, a second event is correct. The test never brings NODE1 back, so it stays within a single timeout.